The S-curve velocity profile window misbehaves under Mono. Writing a result into the grids fires the cell-changed handler again, and under Mono it fires even when a cell is set to the value it already holds. The handler keeps re-entering and recalculating. Only an edit to an input cell should trigger a recalculation, so the window behaves the same as on .NET.

One handler, dgvVelocityProfile1_CellValueChanged, is wired to the CellValueChanged event of both dgvVelocityProfile1 and dgvVelocityProfile2. Its inputs come only from column 1 of the first grid. Its results go to column 2 of both grids. Each result it writes raises CellValueChanged again, so the handler already re-enters while it is writing. On .NET that probably settles once the values stop changing. Mono raises the event even when the value is unchanged, so the writes keep re-triggering the handler.

The cleanest cut is to run the calculation only when the sender is dgvVelocityProfile1 and e.ColumnIndex is 1, and to exit otherwise. A re-entrancy flag would also work, but this guard matches the documented data flow and needs no extra state. Writes to column 2 of either grid, and any event from the second grid, then return at once. I also update the summary comment. A test should check that editing column 1 of the first grid still fills column 2 of both grids, and that setting a result cell does not start another recalculation.